The test for game CGS messages claims that an unknown message type fails with no error code. A failed CGS reply should report its error code so callers can tell failures apart. The test should require the real code, "103", and not an empty string.

The test logs in and sends a check_version message for "cgs-7". It checks that the decoded payload's cgsVersion is "cgs-7". It then sends a message with messageType "nothing" and asserts the reply is marked failed. Finally it asserts that Utils.GetCGSErrorCode returns an empty string for that payload. Asserting an empty string means the test accepts an error code being lost, which is the opposite of what a failure reply needs to carry. The test's name even says "WithoutAnErrorCode", so it records the wrong expectation.

I plan to keep the product code as it is and correct the test. I rename it to say the reply fails with its error code, and I expect "103" for the unknown message type. The server side the test talks to probably already sends 103 for an unhandled type, and GetCGSErrorCode probably already pulls it out of the payload. Both still need a check. The version round-trip and the failed flag stay as they are. The test now pins the exact code, so a regression to an empty or different code fails it.